The TIFF directory parsing code is hard to read because the entry's members have names that say nothing about what they hold. A directory entry exposes its tag as OrderDrive, its field type as ChangeToolbar, its value count as CheckQueue and its value-or-offset as InsertClient. These names read like reader calls, so anyone tracing the code has to work out each one from context. The entry's members need names that match the TIFF concepts they carry. How the file is parsed must not change.

Right now the IFD loop reads each 12-byte entry into a TiffDirectoryEntry. It reads the tag and the field type with reader.OrderDrive() and the count with reader.InsertClient(). It then computes size as TypeSize(type) times the count. If size is over 4, it reads a 4-byte offset. If the count is greater than 1, the values sit inline, so it stores at + 8 as the offset and skips 4 bytes. A single Short is read as two bytes and followed by padding. A single one-byte type is read with PrintServer, followed by OrderProcess(3). Anything else is read as a full uint. The trouble is that the entry properties share names with the reader methods, so entry.InsertClient = reader.InsertClient() is nearly unreadable.

I will rename the four properties on the entry class to Tag, FieldType, Count and ValueOffset. I will keep their types and accessors as they are, and update every use. The image code that reads width, height, rows per strip, tile width, and the tile and strip offset and byte-count arrays uses CheckQueue, InsertClient and ChangeToolbar on entries, so it has to move in step. I am not renaming the reader's own methods. Those are used far more widely and would widen the change. The same cleanup is also happening in a few unrelated classes, such as the cross-reference entry and the content parsers. It should stay a rename only.

No branch in the size logic should change, including the at + 8 inline case and the padding skips. A test should parse a small TIFF that has a single Short width, a single Long height, multi-value inline strip data and out-of-line strip offsets. It should check that Width, Height and the strip offsets match what the code produced before the rename.